In the Halloween event panels, the loop that builds each list entry holds the new element in a variable called `temp`. The name says nothing about what it holds and makes the setup harder to read. The exchange and accumulated panels should name it clearly so the code reads at a glance. Behaviour must stay the same.

In PanelExchange, the loop runs over HalloweenExchangeSheet.GetDictionary().Count. On each pass it instantiates elementPrefab under listElementsTrans and sets the local position to (0, 46 - i * 127, 0). It then calls CreateItem with the sheet's name, amount, quantity and requirement for key i + 1, plus eventName and i + 1. The instance is stored in `temp`, which suggests a throwaway value rather than the ElementExchange being set up. PanelAccumulated has the same loop with the same `temp`, built from HalloweenAccumulatedSheet. It passes no quantity.

I rename the variable to `element` in both panels so they stay consistent. The name matches the ElementExchange and ElementAccumulated types without repeating the whole type name. This is a rename inside the loop only. Positions, arguments and the 1-based key lookup stay as they are, so there is no new edge case. A test, if any, should check that each panel still spawns one element per sheet entry at the same y offsets.